The preview test comments still point at an outside tracker. The class summary says "(issue 9)", one comment ends with "(issue 29)", and several comments begin with a bare "4." that looks like a job number. Someone reading the tests without that tracker cannot make sense of these references, and they are turning stale. The comments should describe the behaviour each test pins down and nothing more. No test logic or assertion should change. The same cleanup is being made in the other test files.

The preview tests are well commented. Each [Fact], such as PreviewStepsWithKeysAndEscReturnsToTheEditor, PreviewWithoutACanvasShowsATip and PreviewIsRefusedWithoutACanvasOrWhileLoading, has a prose comment explaining what it exercises: stepping with Space, returning with Esc, a tip being shown when there is no canvas, and refusal while LoadingBlock is active. These comments still carry bookkeeping from the tracker. The summary says "(issue 9)", the loading-block sentence ends with "(issue 29)", and most test comments open with "4.", which is probably a job index within an issue. These mean nothing to a reader of the code, and they will mislead once the tracker is reorganised.

I will only strip the references and keep the descriptive text word for word. Rewording the comments would risk changing what they claim about behaviour, and the tests are what keep those claims honest. For "(issue 29)" I drop the parenthetical and end the sentence right after "the editor scene's". For the "4." prefixes I remove the number and leave the sentence that follows as it is. The summary keeps its list of the types under test: EditorSystem, EditorPreview and VisionStagePlayer.

The model tests get the same treatment. Their summary loses "(issue 11, job 4)" and "(issue 9, job 5)", and the inline note about packing the tree's bundle loses "(issue 21, job 3)". I still need to grep the other test files for "issue " and for leading numbered comments so the cleanup is complete. Nothing executable changes, so no new test is needed. The existing tests should pass untouched, which confirms that only comments were edited.